The end-to-end game tests pass even when the game throws exceptions during a run. A test drives sign-in, scene loads, lobby popups, hangar upgrades, combat and the rest, then checks only the visible end state. An exception in some script along the way goes unnoticed as long as those checks hold. Each test should fail when the game throws anything while it runs, so that hidden breakage surfaces.

Right now each test asserts only what it cares about: the loaded level name, the player's Core, label texts, ticket counts, object positions. The harness `Player` drives frames with `Run` and `Step`, and the tests also wait on conditions with `RunUntil`. If a MonoBehaviour throws inside one of those frames, the assertions can still pass, for example when the exception comes after the state was already updated or sits in an unrelated component. I want these runs to count as failures. My understanding is that `Player` exposes a collection of exceptions caught during the run, but I still need to confirm it collects every exception thrown inside frame callbacks and clears them between tests. Otherwise one test's fault would leak into the next.

I'd rather end each test with an explicit `Assert.Empty(Player.Exceptions)` than put a global check in teardown. It sits next to the other assertions, and xunit prints the offending exceptions as the collection contents. It also lets a test that expects a throw simply leave the check out. In tests with try/finally cleanup, the check goes inside the try, before the cleanup runs. The same line belongs at the end of every test across the sign-in, lobby, hangar, combat, community and store suites. The check should pin down that a clean run leaves the collection empty.